The notification toggle in the settings view does not stay in step with the framework. The view reads its own copy of the saved preference, so what it shows and what it flips can differ from what ZendaRaFramework.Instance.NotificationSwitch reports. That happens especially before the framework has set up its notification state. The switch should show and change the framework's value, so the UI, the saved setting and the actual notification behaviour always agree.

Today SettingView keeps a private constant for the "notification" PlayerPrefs key. It has a static helper that reads that key, where a missing value counts as on and 0 as off. Both Refresh and the Switch3 click handler go through that helper. The click then writes the negated result into ZendaRaFramework.Instance.NotificationSwitch. So the view holds its own idea of how the framework stores the flag. If the framework's default, key or in-memory value differs, the icon and the toggle drift from the real state, and the view has to be kept in sync with the framework by hand.

I'll drop the helper and the key constant. The click will negate NotificationSwitch itself, and Refresh will drive notificationOn and notificationOff from the property. For that property to be valid when the settings screen opens, the framework has to load the stored status up front. So InitGlobalValue calls InitNotificationStatus first, and I still need to check that it applies the same default for a missing key. The settings test should pin it down: after one click on the switch, the NotificationOff icon shows and NotificationSwitch is false. After a second click, NotificationSwitch is true again.